In MatrixControl, the static change callbacks for the Columns and Rows dependency properties name their local variable "seleCotorMatrix". The name is garbled and has nothing to do with the control. It should describe what it holds, so the callbacks read clearly.

OnColumnsChanged and OnRowsChanged are the static callbacks for the Columns and Rows dependency properties. Each casts the DependencyObject to MatrixControl with `as`, stores it in a local called seleCotorMatrix, and forwards the old and new values, cast to IEnumerable, to the instance method of the same name. The meaning of "seleCotorMatrix" is unclear. It reads like a misspelling, and it makes both callbacks harder to follow. I will rename the local to matrixControl in both places. This keeps the control's naming style and makes the two callbacks match.

This is a rename only. The `as` casts, the forwarded arguments and the instance methods stay the same, so behaviour does not change. That includes the existing risk of a null reference if the cast fails, which I am not touching here. Both locals are scoped to their own methods, so nothing outside them refers to the old name and nothing else needs to change. Any test that sets Columns and Rows and checks the instance handlers run should pass without any edits.